The event sprite script is hard to read. Its local variables carry meaningless numeric suffixes, such as personCommonBase2 through personCommonBase10, escapeEventData1 and escapeEventData2. One member access also has a stray space after the dot. Anyone reading the event handling or the event-progress logic has to work out what each numbered variable holds. The suffixes also suggest a link between branches that does not exist. I want names that say what each value is, and consistent formatting. Game behaviour must stay exactly the same: event sequences, sprite changes and save flags.

Several branches of the big else-if chain each fetch the PersonCommonBase component from gameUICommon.nowPersonObj and call closePersonView. Each branch gives its local a different numbered name. The branches handling event 58, 88, 97 and 107 at count 1, and event 130 at count 0, use personCommonBase2, 3, 4, 5 and 10. The numbers carry no meaning. They look like someone avoided a name clash that never existed, because each else-if body is its own block scope. In changeEventProgress the same problem shows up as escapeEventData1 and escapeEventData2. In Awake, myAppCommon. escapeItemDataManager has a space after the dot. It compiles, but it looks like a typo beside the lines around it.

My plan is to rename without touching logic. In every one of those branches the person-view local becomes plain personCommonBase. The statements stay the same: the GetComponent call, closePersonView, and then either endActionNormalWithChangeEvent or the DelayMethodAll coroutine with its existing delay. In changeEventProgress, the value fetched with event_data.afterCountNo is the after-state of the current event, so I name it afterEventData. The value fetched inside the loop over changeEventArray is the target state of another map event, so I name it changeEventData. I also remove the stray space in Awake.

I could pull the repeated lookup-and-close pair into a small helper, since five branches do the same thing. I am holding back on that. This pass should stay a readability cleanup a reviewer can check by eye. A helper would also raise questions about a null nowPersonObj that this change does not mean to answer. Giving the branches one shared name already makes the duplication obvious, which sets up a later extraction.

The main risk with reusing a name is C#'s scoping rule. A local in a nested block may not share a name with a local in an enclosing scope. Sibling else-if bodies are fine, but I still need to check that the method with this chain does not declare personCommonBase at its top level, or in an enclosing block, anywhere else. The numbering hints that an unsuffixed personCommonBase may already exist in another branch. That is harmless if it is a sibling and a compile error if it encloses these branches. The same check applies in changeEventProgress. afterEventData lives only inside the afterFlag block and changeEventData only inside the loop body. Neither should collide with the other locals there: changeEventNoP, changeCountNoP, gameUICommon, mapCommonBase, eventSpriteCommon and mapEventObj.

No other file should need edits. Every renamed identifier is a method-local, not a field or a public member. Inspector-serialized data and other scripts cannot refer to them. The member in Awake keeps its spelling, so only whitespace changes there.

Behaviour should be identical, so the check is mostly that the project compiles cleanly in Unity. After that, a quick playthrough of the affected events. For event 58, 88, 97 and 107 at count 1, and event 130 at count 0, the person view should still close and the same follow-up should run. An event with afterFlag set should still switch its own sprite and record its save flag. An event with changeFlag should still update each listed map event's sprite, run startChangeAction when changeActionFlag is set, and save each changed event's flag.